The print-preview test helper collects the captions of every error window it closes into a list of strings. Every entry is always the same caption, "Error", so the list carries no information beyond how many there were. I want the helper to report just the number of error windows it closed. The printing test should then assert that this number is zero, so the intent reads plainly.

Today `Podglad` drives a timer that plays the user. It clicks OK in the "Print" dialog, takes the page count and first page from the preview window, and closes any window titled "Error". For each such window it appends `o.Text` to `bledy`. That branch only runs when `o.Text == "Error"`, so every element is the literal "Error". The list holds no more than a count, and the tuple element `List<string> bledy` suggests richer data than it actually has. The simplest honest shape is an `int` counter, `bledow`. It is incremented in the lambda before the window is closed, and it is returned in place of the list. A captured local int is fine here because the timer ticks on the UI thread.

Callers must follow the change. The test with `WydrukPodsuma` deconstructs the tuple and calls `Assert.Empty(bledy)`. It becomes `Assert.Equal(0, bledow)`, which still pins down that printing with the subtotal row and an editable new row raises no error window, alongside the single-page assertion. Other tests in the file that deconstruct `Podglad` probably only discard that element, but I should check them so none still expects a collection. The test's behaviour does not change, only how the error count is represented.